After the game restarts, or the settings view is loaded again, the saved settings are applied but the toggles do not show them correctly. The highlighted step in each settings row should always match the saved setting, no matter how many times the view has been loaded.

Right now, when a SetViewToggle sets up in Awake, it registers itself in SetViewManager.SetViewToggleDic under its Group and Id, but only if that Id is not already there. The first toggle wins. SetViewToggleDic is probably static and lives across scene loads. So when a new scene builds a new SetView, its toggles are ignored, and the dictionary still points at the destroyed toggles from the previous view. Whatever marks the saved step then works on dead objects, and the visible row is left wrong.

The fix is to let the last registration win by assigning to SetViewToggleDic[Group][Id] every time. That way a reloaded view replaces the stale entries. I could clear the dictionary when a scene unloads instead, but overwriting on registration is simpler and needs no unload hook. I still need to check whether anything else depends on first-wins order, for example two live toggles sharing a Group and Id in one view. The test should check that after a restart, each row shows exactly one step highlighted in yellow, and that it is the saved step.